The countdown manager generates child activities from countdown templates. It has to mark each activity with the template that produced it, but the activity only lets you read that template, not set it. The manager also needs the activity type an existing activity had when it was loaded, so it can tell when an unsaved edit changed the type. Both should be available on the activity object.

Today CreatedByCountDown is an expression-bodied getter. It returns null when CreatedByCountDownId is null and otherwise looks the countdown up in ts_evt.DataCache. Code that creates activities from a template can therefore only set the raw id. The new countdown tests check that CreatedByCountDownId matches the template's CountDownId, so the manager must be able to assign the template object. I'll turn the property into a get/set pair. The setter stores value.CountDownId. A null value, or a template that IsNew and so has no id yet, becomes a null id rather than a bogus key.

For the original type I'm copying the OldPerson idea from the cast class. If the activity IsNew there is nothing loaded, so I return the current ActivityType. Otherwise I read GetOriginal<int>("ActivityTypeId") through the cache. This is better than having callers track the type themselves, because the data object already knows its original values. Tests should cover three things: assigning a saved template sets the id, assigning null clears it, and a new activity reports its current type as the original.